The SPA01 screen's toolbar setup lists ToolButton.Clean, ToolButton.DATest and ToolButton.DataProcess, but the framework's ToolButton has no such members. The screen therefore does not build. It should compile and keep all the real buttons in their current order.

Today GetButtons fills CommonButtons with Add, Clean, Refresh, Save, Filter, FirstRecord, LastRecord, DATest, Close, DataProcess and Delete. Clean, DATest and DataProcess are not values of the framework's ToolButton enum, so this array is the compile error. Other screens are being brought in line with the same enum at the same time: Exit becomes Close, Retrieve becomes Refresh, and so on. Some of those screens move missing buttons into SelfDefineButtons instead.

For this screen I'll simply take the three names out of the array. I'll leave them in as inline comments that say there is no such framework button, so the loss is visible. I'm not recreating them as SelfDefineButtons, because I don't know what they are meant to do here. I still need to check ToolStripItemClick in this class for any case on these three values, since that would also fail to compile. The remaining eight buttons keep their relative order. A build plus a look at the toolbar order would confirm the fix.